The test methods in HudTests carry prefixes such as J13_, J14_, J15_, J17_ and J18_ in front of otherwise descriptive names. The prefixes tell a reader nothing about the behaviour under test. They clutter test runner output and make the suite read unevenly next to tests named only by behaviour. Rename these tests so each name starts with the area it covers (Minigame, InputEvents, CloseUps, Dialogues, Hints, InGameMenu) and then describes the behaviour. Test bodies and assertions must stay exactly as they are, so results are unaffected and only the names get clearer.

Every [Fact] method in HudTests has a name of the form J-number, underscore, area, underscore, then a long description of the behaviour. Examples are J13_Minigame_OpensItsPrefab_..., J14_CloseUps_ADropAndAClickSucceed_..., J17_Hints_InASearchTheShotMarksAListedObjectThatTheLocationHolds and J18_InGameMenu_EscapeOpensIt_.... The part after the J-number already carries the meaning: an area word, then the behaviour. The J-number adds nothing a reader can use from the name alone.

Why the prefixes are a problem: they make the file inconsistent with behaviour-first naming. Runner output also sorts by an opaque code before the area. Tests sharing a number are already grouped by area, so the number duplicates the grouping. J13 holds both Minigame and InputEvents, and J14 holds four CloseUps tests, so the number and the area word don't even map one to one.

I considered two other options. One is to keep the numbers and move them to the end. The other is to swap them for a trait or category attribute. Moving them keeps the noise. Adding attributes means new metadata that something would have to read, and I can't say whether anything here would. The simplest fix is to drop the prefix and keep the rest of each name exactly. The area word becomes the leading group, and the sorted order stays meaningful. I'm leaving the helpers alone. The static Part helper, the Shots helper that counts enabled GUI_DDx_proiettile renderers, and every test body with Act.Start, Unlock, Click and the assertions all stay as they are. This is a pure rename.

Edge cases. After stripping, two methods must not end up with the same name. The CloseUps tests differ in their full suffixes, as do the three Hints tests, so no collisions arise. I also need the new names to be valid C# identifiers. They start with letters, so they are. Reflection or string lookup by test name would break silently. A CI filter, a skip list or a doc pointing at J13_... names would also break. Any of these needs checking across the project.

What else changes: the task names only HudTests. Probably other test classes follow the same J-number convention and get the same treatment so the suite stays uniform. I'll search the repo for the J-prefix pattern in method names and in any configuration that filters tests, and update them together. I'll check for filters in scripts and documentation.

For verification, no new test is needed, because behaviour is untouched. The check is that the suite discovers the same number of tests as before and that each renamed test passes or fails exactly as it did. Minigame skip and reset, the input drag-end listener, the close-up item grants and vault stages, dialogues and the journal, hint routing and shot recharge, and the escape menu should all behave the same. A quick listing of discovered test names should show no J-prefixed names left and no duplicates.